Registering a sale from the services pre-billing screen should stop with a clear notice when it cannot go ahead, such as a missing company RUT or SII city in Parámetros → Empresa, instead of failing later. The payment-method lookup it relies on should also be easy to read and dependable.

Today, when the sale is registered, the code checks that the invoice can register a sale and that a cash shift is open. It then loads the payment methods with PrefacturacionServicios.Medios() into an implicitly typed variable. It picks the method matching PagoConsola.Metodo, or "TRANSFERENCIA" when that is empty, and falls back to "TRANSFERENCIA" when medio.Id is 0. That fallback only works because FirstOrDefault on a list of (long Id, string Nombre) tuples returns a default tuple whose Id is 0, and with var that is hidden. I am writing the type out as List<(long Id, string Nombre)> so the zero-Id convention is visible at the point where it matters. If the return type of Medios() ever drifts, this will then fail to compile instead of quietly changing how the fallback behaves.

The emitter checks are separate. EmisionFacturas is gaining DatosEmisor(), which returns a notice when the RUT or ciudad_sii is blank. Whether this path should call it next to AntesDeEmitir still needs a look. A test should pin down three cases: an unknown method falls back to TRANSFERENCIA, an empty method also selects TRANSFERENCIA, and each missing emitter field produces its own message.